In the mesh-combining loop of CombineChildren, the per-batch list of mesh filters is held in a variable called `temp`. The name hides what it holds and makes the "last entry of a batch" logic harder to follow. Rename it to say what it is, with no change in behavior.

The outer loop walks totalMeshList. Each entry is an ArrayList of MeshFilters that is cast into a local named `temp`. That local decides three things. It sets the size of the CombineInstance array when j is 0. It supplies the filter copied into each combine entry. Through its Count minus one, it marks the point where a new static GameObject is built. A comment right there already speaks of "the last entry of a batch", so the natural name is `batch`. Pulling the cast into a helper or switching to typed lists would also clear things up, but that changes structure, and all I want here is readability.

Only that local changes. Every use of it in the loop body must be renamed, and the skip of null filters, the allocation at j == 0 and the build at the last index stay exactly as they are. No test should need to change. Any existing test of combine output should still pass unchanged.